The player-count selector on the Create Game menu labels its choices off by one. For a mission that allows N players, the choices start at "2 of N" and end at "N+1 of N", which is impossible. The choices should run from "1 of N" to "N of N" so players can pick a valid count.

In MissionChanged, I build the numPlayers array with m_NumberOfPlayers entries for the selected mission. I fill each entry m with (m + 2) + " of " + the count. That offset is the bug. The array length is already correct, so only the starting number is wrong, and the last entry ends up one past the mission's maximum. The comment above the loop describes the same wrong "starts at 2" behaviour. So I change the offset to m + 1 and rewrite the comment to say that entry m reads "(m + 1) of N". I'm keeping the array sized to the player count and not adding an extra entry, since each index should map to exactly one real count.

The clamping logic after the loop keeps the selection inside the array when a mission allows fewer players, and it still works because the length is unchanged. Any code that turns the selected index back into a player count probably assumes index + 1 or parses the label, and I still need to check that. A test should open Create Game and check that, for a two-player mission, the choices are exactly "1 of 2" and "2 of 2" and the label shows "2 of 2".